Three figures in the CPM report service come out wrong. The day, week and month counts of plans and records leave out anything stamped exactly at midnight when the period starts. The "last period" comparison in the progress list only works for ranges of exactly one day or one calendar month. Any other range runs the previous-period query on default dates. The monthly statement list adds the range-bound progress rows and the all-progress rows side by side, so a line that appears in both is counted twice. Each of these should give the true figure.

The summary counts use strict comparisons: `RecordTime > today`, `> wTime` and `> mTime` for both `planQuery` and `recordQuery`. A comment even says that a record stamped exactly at midnight of a period start is not counted. `today`, `wTime` (the Sunday of this week) and `mTime` (the first of the month) are all midnight boundaries, and a period starts at its own midnight. So all six bounds should become `>=`. No upper bound exists here, so nothing else changes in that block. The old comment is replaced by one that says the midnight record now counts.

In the progress-list method, `lastInput` gets a previous-period `EndDate` only in two cases. One is when `input.StartDate.AddDays(1) == input.EndDate`, which shifts back a day. The other is when `StartDate.AddMonths(1) == EndDate`, which shifts back a month. Any other span, such as 1 to 20 March, leaves `lastInput.EndDate` at its default, and the "last" query then runs on meaningless dates. The natural meaning of the previous period for an arbitrary range is "everything up to where this range starts". So I'm adding a final else that sets `lastInput.EndDate = input.StartDate`. I'm not trying to build a matching window of the same length. The one-day and one-month branches stay as they are, and I'm not touching how `lastInput.StartDate` is handled.

`GetMonthlyStatementListAsync` calls `GetProgressListByCpmComponentStateAsync` twice, once range-bound (`false`) and once for all progress (`true`), and appends both. Its summary says plainly that a detail order present in both appears twice and both copies count toward the totals. That doubles the count and the cubic metres. I could drop one of the two calls, but then lines with no progress in the range would disappear from the statement. Instead I'm keeping the range-bound list first. From the all-progress list I take only rows whose `DetailOrderId` and `RecordObjectType` pair is missing from the range-bound list. The pair is the key because one order line can carry several record sources (component, entry, bill), and each source deserves its own row. When both lists hold a row, the range-bound one wins, since it reflects the requested period. The lookup is a linear `Any` over `rangeEntries` for each candidate, which is fine at report sizes. The property access probably relies on the element type carrying those two fields, which it must, since the existing loop casts entries to `CpmReportProgressDto`.

One edge case is when the range-bound list is empty. Then every all-progress row passes through, which is the intended fallback. Another edge case is duplicates within the all-progress list itself. They aren't collapsed, and they weren't before either, so I'm keeping the scope to the cross-list duplication. The totals loop after the list is built is unchanged, so the 合计 row simply sums fewer rows.

Related report code in the same area is being corrected alongside this work: a month filter on fabrication date, `AccumulateSum` no longer doubled, and the monthly order lines limited to those collected. This file's summary comment for the statement list has to describe the new de-duplicated behaviour.

Tests should pin down four things. A record at exactly midnight of a period start must show up in that period's count. A range like 1 to 20 March must give a sensible `LastCount` from progress before the start date, not zero or garbage. The March monthly statement must list each line-and-source pair once, with totals that match those rows. A short range must still pull the lines it lacks from the all-progress list, so the row count and the total both reflect the fallback rows.